The rename tests in MainFormTests read a folder's file names with the same long inline expression every time they check which files it holds: list the files, strip them to bare names, then sort. This repetition is noisy and makes the assertions hard to read. The checks should state plainly which file names a folder holds, with the same behaviour as now.

Today each folder-content assertion in the rename tests builds its expected-versus-actual comparison from Directory.GetFiles, mapped through Path.GetFileName and ordered with OrderBy. It appears four times in the two tests, once after answering No, once after answering Yes, and twice in the copy-to-target case, which checks both Target and the untouched Folder. The expression is identical each time, so I am pulling it into a shared helper in the Helpers module, next to the one that reads the listbox items. It takes a folder path and returns a sorted array of bare file names. The call sites then read as expected names against FileNames(Folder) or FileNames(Target).

I could keep it as a private function inside MainFormTests. But Helpers already holds NewFolder and similar test utilities, and other test classes probably have the same need, so the module is the better home. I return an array via ToArray rather than the lazy sequence so the names are read once, at the moment of the check, not when the assertion enumerates. Assert.Equal should compare the string array against the expected literal array element by element, as it did with the enumerable. Sorting stays the culture-sensitive default-comparer OrderBy as before, so the expected orders like "001 a.mp3", "002 b.mp3" still match. No test expectations change. The tests passing unchanged is the check.